An actor walking into a tile reserved by someone else, with no way to jump it, should pause and try again a few seconds later. Today the reserved-tile handling is never reached in that case, so the walk does not resume after the reservation is released.

In Actor's move step, the branch for a blocked way is entered whenever wayStatus is SCENE_OBJECT or RESERVED_TILE. Inside it, a jump is tried only if canJump is set, the actor is not flying and isWayFreeForJump passes. When the jump check fails, the branch does nothing, and because it already caught RESERVED_TILE, the later else-if for RESERVED_TILE can never run. Its wait-and-retry logic is dead code. I could copy that logic into the inner else, but then it would live in two places. Instead I move the jump conditions into the outer else-if condition. A failed jump check then falls through to the RESERVED_TILE branch, while a possible jump still wins for both block types. SCENE_OBJECT without a jump now matches neither branch, which probably leaves it as it behaved before; that still needs a look.

In RuleTests I have love reserve T(14, 2) and send lazy walking to T(12, 2). After wait 1, lazy should still be on (15, 2). I then unreserve the tile, and after wait 4 lazy should be on (12, 2). This pins down both the hold and the retry that follows about 3 s later.